Across the Sdk.Ebx classes, pointer-typed fields and properties write their type in mixed ways: some as Sdk.PointerRef, some as global::Sdk.PointerRef, some as plain PointerRef. This inconsistency makes the generated types noisy and harder to compare. Every pointer field should use the one plain PointerRef spelling, with behaviour unchanged.

In CameraAssetComponentDataTemplate, the _Camera backing field and the Camera property are both declared as Sdk.PointerRef. Elsewhere in the Sdk.Ebx namespace, other classes write the same type as global::Sdk.PointerRef. These classes live in namespace Sdk.Ebx, so a plain PointerRef should resolve through the enclosing Sdk namespace to the same type. The fix is only a matter of spelling. The field layout does not change, and neither does EbxFieldMetaAttribute with offset 24, typeof(CameraAsset) and FieldIndexAttribute(18).

I am using the short name, not global:: everywhere, because it is the shortest spelling that still resolves correctly inside this namespace. One case needs care: if a class named PointerRef exists under Sdk.Ebx or is brought in by a using directive, the short name would bind to that type instead, and I still need to check for this. The same edit has to go into the sibling camera classes and the other Sdk.Ebx types that use the long forms. Afterwards a build should succeed, and a reflection check should confirm that every one of these properties still has the type Sdk.PointerRef.